Starting the game directly at the "title" scene treats it as a boot scene, even though title comes after "_common" has set the game's systems up. Title should be reached the way the game reaches it, with systems in place, and should load only once.

The comment on BootScenes says it lists the scenes that come before the game's systems are up, and that "_common" sets those systems up and then goes on to the title. Title is in that list anyway, so it is probably built on its own without what "_common" provides. Every other scene goes through ToScene. ToScene builds "_common", steps Engine.Run(1) until Application.loadedLevelName is "title" (at most 6000 steps), and then asks FadeManager to load the requested scene.

I'm taking "title" out of BootScenes so it follows the ToScene path. That exposes a second problem: for "title", ToScene would ask FadeManager to load a scene that is already loaded, which likely means a second fade and reload. So I'll call LoadLevel only when the requested scene is not "title". I prefer this to a separate special case for title, because the wait loop already brings the game to the title. The other boot scenes still need a look to make sure they don't rely on title being in the list. One edge case remains: if title is never reached within the step limit, the code still goes on without an error, and that is unchanged.

A test should start at "title" and check that the loaded level is "title", that the systems from "_common" exist, and that the title loads only once. It should also check that any other scene is still loaded after the title is reached.